The companion AI in the `IxdaRo.ai` namespace still checks the owner's state against `CharUpdate.State.Normal`. Elsewhere the state enum has been settled on `Grounded`, replacing the scattered `Normal`, `Standing` and `Character.State.Idle` names. The check needs to match the new name so the project builds. It also needs to keep working: a flying companion should land beside its owner when the owner is on the ground below and in sight, and should take off to follow an owner it has lost.

This AI routine has two places that compare the owner's `charUpdate.state` against `CharUpdate.State.Normal`. The first runs while the companion is in its hover, flying-turn or flight animation. It fires when the owner is lower on screen (owner Y minus companion Y is greater than zero), in that state, and visible via `spriteMan.CheckVis`, and then it works out `dX` and `dY`. The second runs when the owner is out of sight, the companion is more than 200 units below the owner, or `dX` exceeds 250. If the owner is in that state, the companion plays `takeoff_anim` and switches to `Airborne`. The other AI code, the level transition code and the new prompt code all use `CharUpdate.State.Grounded` for the on-ground state now. `Normal` and `Standing` are probably gone from the enum, so this file probably no longer compiles. Even if it did, the meaning would drift.

The fix is to rename both comparisons to `Grounded` without touching the surrounding conditions or thresholds. I considered adding an alias so `Normal` keeps working. That would preserve a second name for the same state, which is exactly what the rename is meant to remove. I should search the rest of the project for leftover `Normal`, `Standing` or `State.Idle` uses. A test should place an owner on the ground below a hovering companion and in view, and check that the landing branch runs. It should also check that when the owner is out of sight, the companion takes off and ends up `Airborne`.